On Mono, the message and doc-link grids sometimes keep showing the old rows after the selection changes. This happens when the newly bound list has the same number of rows as the previous one, so the user sees stale data. A refresh can also pull keyboard focus into a cell editor even though the grid did not have focus. When that happens the toolbar buttons stop matching the control the user was actually working in. Both grids should show the current rows every time, and focus and buttons should stay where they were.

Today refreshGrid takes only the CurrencyManager. It calls Refresh and calls it a second time if Mono's DataGrid throws IndexOutOfRangeException while moving to the first row of a list that was empty. Mono's grid repaints after a Refresh only when the row count changes, so a list with the same count but different content stays on screen stale. When the Refresh moves the current cell, the grid also begins editing that cell, and the editor's text box takes focus. The grid's CurrentCellChanged handler then sets the buttons for the grid, not for the control the user was in.

I could add an Invalidate call at each of the three call sites. Instead I'll pass the DataGrid into refreshGrid so the fix sits in one place. That means updating the three callers that pass dataGridName, dataGridMessage and dataGridDok. Inside refreshGrid I record ActiveControl before refreshing and invalidate the grid afterwards. If the saved control no longer contains focus, I focus it again and call updateButtons so the buttons follow it. ActiveControl can be null, so I check for that. I use ContainsFocus rather than Focused because the active control may be a container whose child has focus. The test should load event lists that have equal row counts, for example two messages before and after, and assert both that the list content is correct and that the invalidated region covers the changed cells.